Every test that needs the touch panel opens it by hand: it stops the shell's private dialog-closing timer through reflection, clicks the menu, polls until the form is visible and then picks it out of the open forms. The same steps are copied across several test files, they depend on a private field name, and all waits go through the same main-thread pump even when the condition belongs to the touch panel's own thread. I want one supported way to open the touch panel from a test. Waits should match the thread whose work they observe.

Today each touch-panel test repeats the same opening block. It reads `m_DialogCloser` from `Shell` with `BindingFlags.NonPublic | BindingFlags.Instance`, stops that `Timer`, calls `shell.Click("Crawler/Touch panel")`, and pumps with `Shell.Pump` until some `BpControlForm` is visible. Then it takes the `.Single()` instance. The sequence appears in this file twice, in the smart-panel checks twice, in the shutdown test, and in the helper `OpenTouchPanel(Shell)` of the SVG tests. In that helper the pump condition also requires `IsHandleCreated`. In this file, the first test does not stop the timer at all. The copies have drifted apart, and any rename of the private field breaks all of them at once.

My plan is to give `Shell` an `OpenTouchPanel()` that returns the `BpControlForm`. Each caller then shrinks to one line, and the reflection moves into the shell itself. The helper in the SVG tests keeps its own extra step: it waits for the crawler picture's `Image` and then settles. It simply calls the shell's method first. I still need to look at what `OpenTouchPanel()` must guarantee. At minimum that is the visible form with its handle created, because the callers immediately use `Invoke`/`BeginInvoke` on it.

The waits need a closer look too. `Shell.Pump` drives the main thread's message loop while polling. The touch panel, however, runs on its own thread, so most conditions here are answered by that thread: `button.On` through `form.Invoke`, the key dialog becoming visible, `crawler.EexStatus`, pop-up visibility, lift height. For these a plain `Shell.Wait` is enough, and pumping the main thread is at best irrelevant. Some conditions probably do depend on main-thread work, such as the AutoCam AI reaching `EStatusAi.Inspect` or returning to idle, and the smart panel's speed. For these I want a `Shell.PumpBeside(form, …)` that pumps the main thread while the touch panel stays open. Where old assertions mixed both kinds, as with the cruise-control speed and the length counter, I split each into two waits, one of each kind. The fixed settling pauses `Shell.Pump(null, 1000)` and `Shell.Pump(null, 300)` become `Thread.Sleep`, since nothing on the main thread needs to run during them.

The menu clicks for "Service/AutoCam start or stop" change from `shell.Click` to `shell.Window.MenuItem(...).PerformClick()`. This keeps the click direct on the main window, and probably keeps it out of whatever `Click` arranges around dialogs now that the touch panel is open. I need to confirm that the service status can still be asserted right after the click, because the lines that follow `Assert.Equal` on `AutoDriveStatus` without any wait.

The tests themselves should pin down the same behaviour as before. The key dialog must open from the touch panel's ex-protection pop-up and close after OK. The AI start/stop button must follow the AutoCam state, with `shell.Messages` left empty. The touch panel must be disposed when the main window closes. If `OpenTouchPanel()` were wrong, every one of these would fail early and visibly, and that is the check I want.